When the player controls are brought back into view, the playlist overlay sometimes stays visible, or isn't hidden when it should be. The overlay should reliably get hidden once its hide animation finishes, every time the controls are shown, so the player isn't left cluttered.

In the branch of PlayerPage that runs when ControlsGrid isn't visible, I clone a Storyboard resource and call Begin on OverlayBorder. Only after that do I attach HidePlaylistOverlay to its Completed event. Because the storyboard starts before anyone is listening, the overlay can miss the completion notification. That would happen, for example, if the storyboard finishes immediately or has zero duration. When the notification is missed, HidePlaylistOverlay never runs and the overlay is left on screen. It's also probably fragile in general to subscribe after starting a clock.

The fix is to subscribe to Completed first and then call Begin, so the handler is always in place before any timing starts. Nothing else needs to change. The margin ThicknessAnimation and the change to ControlsGrid.Visibility stay the same. A test should show the controls and confirm that HidePlaylistOverlay runs once the storyboard completes. It should also check that a zero-length storyboard still ends with the overlay hidden.